The static `Server` helper's public methods, `Indexing` and `Getting`, are named like gerunds. Callers can't tell what they do: one reads the server's index and the other downloads and verifies a version's archive. They should have names that say plainly what they fetch, so call sites read clearly.

Right now `Server.Indexing` sends a request to the session's server at "/api/index". It returns an error string or null, and gives back the status and a `ServerIndex`. `Server.Getting` downloads a workspace version's archive, but only when the catalog's expected version has it. It checks the bytes against the SHA-256 the server states. The behaviour is fine; the names describe neither action. I'm renaming them to `ReadIndex` and `DownloadArchive`. I'm keeping the signatures, the out parameters and the null-means-success convention exactly as they are, so this stays a pure rename.

Every caller has to follow. `ServerPull` calls both methods through the fully qualified `TorbeRex.Studio.Core.UI.Server`. While I'm there I'll shorten those calls to `UI.Server`, which probably resolves from `ServerPull`'s namespace; I still need to check that it builds. I'll also rename the `acceptError` variable to `indexError`. I need to search the project for any other callers. The existing tests should pass unchanged apart from the new names.